The test fixture that starts the score service keeps the process handle private. Because of that, no test can take the service down partway through a run. We want to check how the game behaves when the score service becomes unreachable. The high-score tables should come up empty, and a death should still return to the title screen. The fixture needs to make the running service available to the tests so they can do this.

Right now the Game fixture launches the score service with dotnet run and holds it in a private readonly Process field. It reads stdout until it sees the "listening on" line, then parses the port. Dispose quits the host, kills the process tree, and waits for exit. Only the fixture itself can reach the process. A test that wants the service gone while the game keeps running has no handle to kill.

The simplest fix is to make the field a public readonly Service, next to the public Port, and update the four places that use it. I considered adding a StopService method. That would mean inventing new API, and the test only needs Kill(true) followed by WaitForExit. Edge case: once a test has killed the service, Dispose calls Kill and WaitForExit again on a process that has already exited. I need to check that this is harmless and doesn't throw, or else guard it. The new test should kill the service after Boot. It should then confirm that the high-score tables become visible with zero rows and that Escape during play brings back the title with no GameOver or entry showing.